When stamps run low, the warning offers to buy more. Answering Yes sends the support mail and should then open the provider's purchase page in the browser. On Linux under Mono the page does not open, because Mono cannot shell-open a web address. Users there lose the purchase step right after the support mail. The page should open on every platform, the way documents already do.

In both stamp-warning branches, answering Yes calls mensajeSoporteTimbres and then passes the purchase page's address straight to System.Diagnostics.Process.Start. One of those branches is the case where timbres.Disponibles is above contAvisoTimbres but timbresAsignados is below it. On Windows that shell-opens the browser. Mono on Linux cannot shell-open an address, so the step fails there. The module already has abrirDocumento, which handles the same problem for files. When Environment.OSVersion.Platform is Unix, it asks the desktop's opener directly instead of shell-opening. I could add a second Unix check around these two calls, but routing the address through abrirDocumento keeps one place that knows how to open things on each platform. I should still check its Unix branch to confirm it passes the string through unchanged and does not treat it as a file path. Once it takes addresses too, its summary should say so and explain why.

To test this, the tests need a reusable way to capture what the opener was asked to open while an action runs. That means lifting the log-polling code out of the invoice-folder test into a shared helper. A branch test with 9 stamps, under the warning threshold, should click Generate and assert that the purchase page was opened. The support mail in that test should point at a port where nothing listens, so its error is answered and the run does not depend on a real mail server.